The multiplayer lobby code is harder to read than it needs to be because of vague names. The RPC handlers for a remote opponent's button state and for a rejected challenge take parameters called `Id` and `state`. The name `state` also clashes in the reader's mind with the controller's own `state` field, which holds the multiplayer state. The challenge flow also builds an empty message variable that serves no purpose. The wanted outcome is clearer, self-describing names and less clutter, with no change in behaviour.

In `UIMultiplayerController`, `OnRemoteButtonActive(int Id, bool state)` looks up an opponent by `networkId` and forwards the bool to `lobbyUiPanel.RequestChangeState`. `OnRemoteChallengeRejected(int Id)` compares the controller's own `state` field against `MultiplayerState.WaitingForChallengeAccept` and then uses `Id` to find the opponent to disable. A parameter called `state` in one RPC sits right next to a field called `state` in the other, so a reader can easily mix them up. `Id` is capitalised like a type and does not say whose id it is. I will rename them to `playerId` and `active`. The bool really means "the opponent's button should be active", which also matches the rename to `active` in `UIPlayerInfoPanel.RequestChangeState`. I will update the XML doc `param` tags so they stay in step with the new names.

Separately, the challenge code assigns `string msg = string.Empty` only to pass it straight to `SetHeadingText`. I will pass `string.Empty` directly. A named constant or a real heading string would be the other options, but either would imply a design decision I am not making here.

Renaming RPC parameters does not change their position or type. Photon RPCs are probably dispatched by method name and argument order, not by parameter name, so existing callers should keep working. It is still worth checking that no caller depends on named arguments. The method names themselves stay the same, and the lambdas still compare `o.networkId`, now against `playerId`. The same cleanup is happening in the related race controller, player info panel, rematch panel and challenge popup files, so the naming style stays consistent. There is nothing new to unit-test. A quick run through the lobby should confirm that busy/free button toggling, challenge rejection that disables the opponent for a minute, and the challenge countdown heading all behave as before.